Importing a portfolio (.tpf) file currently rebuilds whatever types the file names. An import should bring back only what an exported portfolio holds and reject anything else as an invalid file. Also, declining to close while TinyTrader is busy should stop the closing work.

The import path opens the file and hands it to a plain BinaryFormatter. It casts the result to Portfolio and throws Properties.Resources.InvalidFile only when that cast yields null. By then every type the stream names has already been rebuilt. I want the formatter to refuse unexpected types while the stream is being read. I will set a Binder that allows the model assembly, Entity Framework's own types, primitives, string, DateTime, decimal, Guid, arrays of allowed types, and System.Collections.Generic or Nullable generics over allowed arguments. For anything else it throws a SerializationException with the same InvalidFile text. Checking the object after deserializing would be too late, so the cast check stays only as a fallback. A test should import a real exported portfolio successfully and fail on a file whose graph holds a delegate.

In the closing handler, the Busy prompt sets e.Cancel when the user answers No. The code then carries on into the window handling below anyway. That work probably shouldn't run for a window that stays open. So I will return as soon as e.Cancel is set. This relies on the dialog callback running before the handler continues, which probably holds but needs a look.